The loans screen looks up its gold grid by a named tab address, but the grids are held under positional addresses such as B3. The loan-sanction calculation therefore finds no gold rows. The test that drives CalLoanSan should place its gold grid at the address the screen now reads, so that the test exercises the real lookup.

The screen's lookups are moving from named FTabs members to positional ones. Charges becomes B2, gold becomes B3, deposit becomes B4, mortgage becomes B5, and the owner and vehicle header groups become H1 and H2. CalLoanSan now calls GetBFD with FTabs.B3, and the row-added handler compares bfd.address against B3. This test still builds its BfdList with a grid at FTabs.LoanGold. That means GetBFD would return no tab (or the wrong one), so the net-weight sum that CalLoanSan relies on would not see the two rows.

The fix is only to move the test's grid to FTabs.B3. The header data stays as it is: RatePerGram 4500, LoanSanctioner 0, and the rows with net weights 12.5 and 7.5. I am not adding a fallback that also accepts the old name in the screen. The test should pin the address the design actually uses, so any later drift breaks it. Its assertion should still check the sanctioned amount computed from 20 grams at the rate given. Other tests in this file may build grids under old names and still need a look.